When the map box is recentred on a new location, the towers tab keeps showing towers from the previous area, or loads them before the new bounds apply. Switching the selected account does not refresh the view either. The tower rows should always match the box currently shown.

The relocation method sets Tab.XFrom, XTo, YFrom and YTo from location.XPos, location.YPos and Tab.MapRadius inside a delegate passed to the UI thread. It then calls InitMapTowers after that delegate, outside it. If the delegate runs later, which is probably the case, InitMapTowers reads the old bounds. It also does not set dirtyData, so a cached result may simply be reused. The fix is to move the refresh inside the delegate, after the four bounds are assigned, and to set dirtyData = true just before it. That way the load happens once, with the new box, and is not skipped by the cache. Adding a second refresh elsewhere would risk a double load and still leaves the ordering race.

The view also never reacts to the account selection changing. I subscribe Component.AccountsSelectedIndexChanged in InternalOnRegister, next to the Load hook. I still need to write Component_AccountsSelectedIndexChanged. It probably recentres on the new account's location through this same path, and any matching unsubscription needs a look. A test should move the box and check two things: the rows fall within the new XFrom..XTo and YFrom..YTo, and only one load is issued.